Several abstract BLL base classes in MILELOR.Mobile.BLL declare many operations that only some concrete back-ends actually support. The order-handling base has a set of these, including SelectLsLhMaster/Detail, SelectPfLhMaster/Detail, the order-lock CRUD calls, SelectPfItemDate, ApproveSheet, ApproveSheetAll, SelSignature, PickSheet and ExecSheetAll. As things stand, every implementation must provide all of them, even when its back-end has no such interface. Subclasses should only need to implement what they support. A call to an unsupported operation should fail clearly with the message "不存在此接口" instead of forcing stub code into every subclass.

Today the order base class declares a run of operations as public abstract, all returning Result. These cover the LsLh and PfLh master/detail queries, the four order-lock calls (SelectOrderLock, InsertOrderLock, UpdateOrderLock, DeleteOrderLock), SelectPfItemDate, ApproveSheet, ApproveSheetAll, SelSignature, PickSheet and ExecSheetAll. Because they are abstract, any concrete class deriving from this base must override every one of them or it won't compile. Back-ends that don't have, say, a signature lookup or a pick flow are therefore forced to carry meaningless overrides.

The root cause is that abstract is the wrong contract for optional capabilities. These are features that exist on some back-ends and not on others. The base should express "override if you support it" rather than "you must supply this". The same pattern shows up across the sibling BLL bases: the BT/TQ queries, Pjdb and cost-change queries, GetBatch, VipBirthFlag, JhAdd, TzAdd, GspAdd, DMQZZAdd, the item color/size deletes and others. I'm treating them all the same way so the whole layer is consistent.

I'll turn each of these members into public virtual with a body that throws NotImplementedException("不存在此接口"). I considered a default that returns a failed Result instead of throwing. It would keep the return type honest, but I don't want to guess how a failure Result is built here or what flags callers check. A silent "empty" Result could also be mistaken for a real answer. Throwing is loud and the same everywhere, and the Chinese message matches what an end user would be told: the interface doesn't exist. This file needs a using System for NotImplementedException, and so does each sibling file.

The signatures stay exactly as they are: same names, parameter types (PosOrderParam, PosOrderLockParam, PfItemDateParam, ApproveParam, PickParam) and Result return type. That means existing overrides in concrete classes keep compiling unchanged, since overriding a virtual is the same syntax as overriding an abstract. The class itself probably stays abstract because other members remain abstract. I should check that no subclass uses `new` or lacks `override` on these methods. If one did, it would now hide the base instead of overriding it, and calls through the base reference would throw. Removing the now-unneeded stub overrides from subclasses is optional and can follow separately.

One edge case is behaviour at call sites. Code that previously went through a subclass's own stub, which may have returned some Result, keeps that behaviour as long as the stub remains. The throw only applies to classes that don't override. Callers higher up, probably controllers or web-service entry points, need a look to confirm that an exception there surfaces as a sensible error response rather than an unhandled crash. While tidying one sibling file I'll also drop usings that no longer resolve to anything used.

For tests, I'd build a minimal subclass that overrides nothing optional, and assert that calling, for example, SelectOrderLock or PickSheet throws NotImplementedException with the message "不存在此接口". A second test uses an existing concrete implementation and checks that its overridden methods are still dispatched through a base-typed reference. That proves the switch from abstract to virtual didn't break polymorphic calls.